When an undo or redo registers no reversal of its own, the entry already on top of the opposite stack can still be renamed after the action just performed, so menus show the wrong name. Only the reversal that this undo or redo registered should take that name.

After Undo reverts an entry, it checks the top of redoStack. If that entry's Name is empty, it copies entry.Name onto it. Redo does the same with undoStack. The check assumes the top entry is the reversal that was just registered. If the handler registers nothing, the top is an older, unrelated entry. An unnamed one, for example from an earlier unnamed action, then gets relabelled with this entry's name. So the naming has to depend on whether this operation actually registered something.

I'll guard both spots with lastRegistered != null. As I understand it, that is set when a registration happens during the current undo or redo. I still need to confirm it is reset before each operation, so a stale value cannot leak in. Comparing stack counts before and after would also work, but it adds state that lastRegistered probably already captures. Redo mirrors Undo, so both change together.

A test should undo an entry whose handler registers nothing while an unnamed entry sits on the redo stack, and check that the unnamed entry keeps its empty name. The same case should be checked for redo against the undo stack. The existing case, where an unnamed reversal registered during undo takes the entry's name, should keep passing.